The headless player's Citadels scene is only partly built. It has no top panel, no voice panel, no card preview/destroy panel and no tutorial guide steps, and Cita_Game is not wired to any of them. Single-player and tutorial games therefore cannot run end to end. The scene needs these pieces so the tests can play through.

Right now the Citadels entry in the scene table builds Canvas, SpriteManager, RobotGameJudge, GameGuide and /Game. Cita_Game gets only panelPlayerList, pointing at the seven PanelPlayer objects. Its panelTop, panelVoice and panelPreviewOrDestroyCard references are probably left null. Any path in a single-player round that touches them will likely fail. The guide under /GameGuide also has no Step_ children, so a tutorial run has nothing to switch between. I'll add /Canvas/PanelTop, /Canvas/PanelVoice and /Canvas/PanelPreviewOrDestroyCard with their Cita_ components and pass all three to /Game alongside panelPlayerList. The preview panel and the guide steps get the "!" prefix, which probably means they start inactive. The steps carry an empty component list.

Fourteen steps, Step_0 to Step_13, are generated with Enumerable.Range, the same way the player panels already are. That means the array literal can't stay a plain initializer. I'll split it with Concat and finish with ToArray, keeping the other games' entries unchanged. /Game has to come after the panels it references, so I'll move it to the end. A test should play a full single-player game against the robots through to the scores, including a refused build. It should also step through the tutorial.